On the colosseum party monster list screen, the chosen monsters are written into the stored party before the check dialog is confirmed. If the player cancels that dialog, the party keeps the unconfirmed selection, and unselected slots stay emptied. Cancelling should leave the party exactly as it was before the dialog opened, so that backing out never silently changes or empties a saved party.

Right now the method copies `MonsterManager.GetSelectMonsterList()` into `list[partyNum].monsterData` in selection order and nulls the trailing slots. Then it opens the `ColosseumPartyCheckView` dialog and passes that already-changed list to `CheckMonsterList`. The confirm action leaves the screen with partyChanged set. The cancel action only clears `m_PartyCheckObj`, so the stored party is still mutated after a cancel. The comment says as much.

One fix would be to stop mutating the party before confirm and build a separate list for the dialog instead. But `CheckMonsterList` receives `monsterData` itself, and I'd rather not change what the dialog sees or how confirm behaves. The smaller change is to snapshot the list before writing into it. On cancel, the cancel delegate copies the snapshot back element by element into the same list instance, so anything holding a reference to `monsterData` sees the restored values. The loop is bounded by both counts to be defensive, although the writes here don't change the list's length. Restoring null entries is fine, since the snapshot may hold nulls. A test should select fewer monsters than the party holds, cancel, and check that every slot matches the original. It should also confirm that the confirm path still keeps the new selection.